Several names in the DataMonitoring code are misspelled or misleading. The bulk-insert method on the database helper is called BlukInsert. The callback for the person write is WritePersonCallBlack, and the server update is UpdateSeverInfo. Others are ContorlToPerson, DebugPersonDetail and btnDownload_Click_1. These names make the code harder to search and read. The wanted result is correctly spelled names that describe what each member does, with no change in behaviour.

The public bulk-insert method in the OracleDB helper is spelled BlukInsert. Both save paths in the form call it, and so does the test BlukInsertStoresEveryRowWithItsValuesAndNulls. Because it is public, renaming it to BulkInsert means every caller has to change together. That covers the two call sites in the form, the comment that mentions it, and the test. The test method name and its two calls, the successful insert and the one expected to throw for No_Such_Table, also get the correct spelling. I rename rather than add a correctly spelled alias, because an alias would leave the typo in place. I should still search the rest of the project for any other callers.

The other renames are private, so each one only needs its own callers updated. The btnDownload handler is wired in the designer file, so the event subscription there has to match the new name or the build fails. The test's assertions stay as they are. It still checks for a count of 2, the stored rows "/" and "it's/36.6", and an exception for the missing table. Behaviour does not change. A successful build and the same test results are enough to confirm the renames.